When the CFD validation screen (xCUS010010) loads XML files from a folder, the validation list comes up without the columns the screen reads: file name, the file's text, customer and supplier data, validation result, flags and counters. The import cannot list the files properly. Each XML in the folder should appear once, with its name and text, and any other files in the folder should be skipped.

Inside the With block, the validation table currently gets only the integer key columns: ImportCFDXMLBAL.FieldsNames.IDPROVEEDOR, ComprobanteId, TipoComprobanteId and IdSerieFolio. The validator screen fills and reads many more fields. These include SourceFileName, FileName, TextFile, the customer and supplier RFC and name pairs, ResultadoValidacion, ProcesadoMsg, boolean flags such as CFDsValidado and TieneXml, and counters such as CFDsTotal. Because those columns don't exist, any row the folder load writes or the grid binds to has no place for that data. I'll declare them on the table itself, using the same loop-over-names style as the existing block. Each gets a type that fits: strings for text, Boolean with a default of False, Integer with a default of 0. That way a new row is usable before validation runs, with no DBNull checks on flags and counters.

I still need to check that the screen's column names match these names exactly, and that nothing else adds them again, which would throw a duplicate-column error. The test should cover several things. Loading a folder with a.xml, b.xml and c.txt twice leaves exactly two rows, a.xml and b.xml. TextFile holds each file's content. A folder that doesn't exist throws an exception.